The coins-and-menu-kit check (J33) sits among the controls and camera tests, even though it exercises the menu, the store coins, stars, tips and language choice. Menu behaviour is therefore split across two places, which makes it hard to tell what is covered. Move it next to the other menu journeys (J1–J5) so the menu tests tell the whole story. Two behaviours also have no coverage today. One is how a menu button decides to show when the menu state is above or below its own state. The other is that Escape leaves deep states such as the language screen alone. Cover both.

Today the controls test class carries four journeys in one file: controls (J31), cameras (J32), the coins and menu kit (J33), and sound and scenery (J34). Its summary says so. The menu test class covers language, options, store, ads and new game (J1–J5), and its fixtures are built around the menu scene. J33 drives ChoiseLang, CoinsHandler, UniButton, UniTip, Stars and Stat's BackAndExit, all of which are menu-side. Keeping it under controls is an accident of where it was first written, not a reflection of what it tests.

I move the J33 test into the menu class unchanged, with the same script and the same assertions, so the relocation cannot quietly change what is checked. Both summaries get updated. The menu class now lists J33 as "the coins and menu kit", and the controls class shrinks to J31 and J32. J34 is not menu material, so it goes to its own scenery test class rather than being lumped in with menus. Rewriting J33 to reuse the menu class's scene helpers is tempting, but it would change the setup the assertions depend on: the explicit CoinsTotal and LevelScore_2 preferences, the scene M build, and the exact pixel positions. A straight move is safer, and a later cleanup can share fixtures if that turns out to be worthwhile.

While moving it, I notice J33 only checks buttons whose AppearIfMenuStatus equals the current state. UniButton also has DoNotDisappearIfMore and DoNotDisappearIfLess, which keep a button visible when the state is above or below its own state. Nothing pins those flags down. Separately, J33 shows Escape stepping back from state 3 and eventually requesting quit, but not what Escape does in the very negative language-screen state.

So I add a second J33 test. It builds three buttons. "More" has state 3 and keep-if-more. "Less" has state 3 and keep-if-less. "Always" has both flags and no explicit state. I set MenState to 5, run a few frames, presumably so the buttons settle before drawing, and dump the GUI. I then switch to -9999, press Escape with BackAndExit on and BackTimer zeroed so Escape is not held back by the timer, print the state, and dump the GUI again.

The assertions count occurrences across both dumps, which is the edge worth getting exactly right. "More" must appear, which comes from the state-5 dump. "Less" must appear exactly once, meaning it is hidden at 5 and shown at -9999, so the quoted name splits the output into two parts. "Always" must appear in both dumps, giving three parts. After Escape, MenState must still read -9999 and Engine.QuitRequested must stay false. That separates this case from the state-0 Escape in the moved test, which does request quit. I probably need to confirm that ScenePlayer.Run resets the quit flag between tests; otherwise the earlier test's true value would leak in.

Nothing else in the menu class should need touching beyond the summary line. The other new test files, survival and scenery, take their own journeys, and I keep them consistent with the same one-class-per-area layout.